In the image viewer page, the parameter sidebar goes wrong for SR3D sensors. On Measurement, only Flow and Flat sensors get their own parameter groups. Any other sensor type keeps whatever groups the sidebar showed before. The other viewer tasks (Summary, Show 3D Data, Set Trigger, Setup Camera, Developer, Set Viewport, Viewer, Filter, Output Format) have the same problem when no case handles them. Each of these tasks should show the parameter group that matches its name, for the connected device's sensor type, so users can adjust the settings they actually opened.

The task-change handler in ViewerTaskPageViewModel switches on the task id. For Measurement it sets ParameterSet to eParameterSet.Current, then switches on Device.Type. Flow and Flat each get a hand-built list of groups (Preparation, Fluidics, CAMERA and so on). There is no default branch, so for any other sensor type ParameterGroups is never assigned. The sidebar then keeps the groups of the previous task, and the comment in that branch says as much. The outer switch has the same gap: a task id that no case matches falls through, and the sidebar goes stale.

All of the missing tasks follow one rule: the group is named after the task, and it is looked up for the current sensor type. So I want a single static map from eTaskId to ParameterGroupModelsRepository.ParameterGroup instead of another ten near-identical case blocks. The outer switch gets one final guarded case, `case var task when TaskGroups.ContainsKey(task)`. It sets ParameterSet to Current and loads the mapped group through GetParameterList with Device.Type rather than a hard-coded sensor type. Because it comes last and has a guard, it only catches ids that no earlier case handled. Tasks with their own case, such as the Flow-specific ones further up, keep their behaviour. Measurement already has its own case, so the guarded case never reaches it. Its inner switch therefore gets a default branch that uses the same map, which ties the Flow/Flat exceptions and the generic rule to one table. Some names don't match exactly: Viewer maps to EXPLORE_SUMMARY and Developer to PARAMETERS. The map is the one place to see that.

Edge cases: GetParameterList may be asked for a group that has no definition for the device's sensor type. I still need to check what the repository returns then, because an empty or null group must not break the sidebar. I also need to look at the undo logic for OnReappearing next to this handler, to see whether it assumes the previous groups were kept. The replaced comment should now describe the default branch. The other changes in this work are related but separate: stepping the timeline updates CurrentContainerIndex, SaveContainer no longer disposes a container that is still cached, and the 2D view gains Left/Right image types.

A test should connect the simulated stereo sensor, open the viewer, and switch through the tasks. After each switch, the sidebar's ParameterGroups should hold exactly the mapped group for that sensor type, with nothing left over from the previous task. Measurement on a Flow or Flat device should still show its multi-group list.